The tournament ranking test spins inside its wait for the "guest001" row without pausing. This burns CPU and can starve whatever work has to run for the ranking to be drawn, which makes the test slow or flaky. The wait should yield briefly between checks.

Right now the test passes a lambda to Harness.Until that scans the children of the UIGrid under "Scroll_btn/UIGrid". It looks for a row whose "Label_Name" label reads "guest001" and uses a 4000 limit. The lambda returns at once, so if Until calls it in a tight loop it hammers the grid and the labels with no pause. I haven't checked how Until schedules its calls. If it doesn't sleep itself, the drawing work it waits on probably competes with this busy loop.

The smallest fix is to make the predicate a block body that sleeps 5 ms with System.Threading.Thread.Sleep before each check. Changing Until itself would touch every other caller, so I keep the change local. The row is still captured into `row` for the score assertion that follows. The test should still see the guest001 row, with the right score, inside the limit.